Commander view state changes are not applied at the moment the state machine is actually ready for them. They are gated on a transition state that no longer marks "ready for the next state", so queued changes can stall or apply at the wrong time. Queued and direct changes should go through, in order, whenever the machine is ready.

Right now `Tick` dequeues at most one pending `CommanderViewStateType` per tick, and only while `_stateMachine.CurrentTransitionState == TransitionState.Updating`. `ChangeState` uses the same gate. Because of operator precedence, its condition reads as (queue empty or `disregardQueueSize`) and Updating. The idea was that Updating means the current state has finished entering. The state machine's handling of transition states appears to have shifted alongside this, since registration now uses an `exit:` parameter name. Probably the point at which the machine can take a new state is now reported as `TransitionState.Initializing`. If so, waiting for Updating holds changes back or lets them in at the wrong moment.

The smallest fix is to switch both gates to `Initializing` and update both comments. I keep the per-tick limit of one dequeue, the forced path from `Tick`, and the rule that a non-forced change goes to the queue while others are pending. That keeps ordering. I still need to check how the state machine moves between transition states after `ChangeState`. In particular, does it leave Initializing right away, so that a second change in the same frame gets queued rather than applied?

A test should pin down a few things. A change requested while the machine is not in Initializing is held. One queued state is applied per tick once Initializing is reached. Queued states come out in FIFO order.